The Azure file-system entry code no longer fits the rest of the reorganized project. Its override that resolves items below drive level still uses the old member name, and the file imports namespaces it no longer needs. The project should build cleanly again, with items inside a drive resolved exactly as before: an existing item yields its entry, and a missing item yields no entry rather than an error.

Entry resolution switches on path depth. Depth 3 goes to GetResourceEntry, depth 4 to GetDriveEntry, and anything deeper to GetDriveItemEntry(entryPath, remotePath). That last method is an internal override returning OneDriveEntry?, where null means the item does not exist. The base member it overrides is probably being renamed to LoadItemEntry alongside the move from the GalrozaOne.Azure namespaces to GalrozaOne.AzureFileSystem, so the override and its single call site in the switch have to take the new name or the build fails. I'm renaming rather than keeping a forwarding member, because an override has to match the base name anyway. The body and its null-means-missing contract stay as they are, and only the name changes.

While I'm in the file, I'm dropping imports that look unused now: the Azure security namespace, GalrozaOne.Http.Client and its Headers namespace, and the FS9 Options and Sources namespaces. I still need to check that nothing in the file relies on them, and compiling will confirm it. Any other subclass or caller of the old name also needs the same rename, which is worth a search. A test should check that resolving a path deeper than drive level returns an entry for an existing item and null for a missing one.